This form's code carries some leftover clutter that makes it harder to read than it needs to be. When müstahsil records are loaded, a start-date local is set to the current time and then never used. The payment button clears the user name and then immediately overwrites it from the input box. The grid's net-amount calculation and the SMS batch builder both declare locals with throwaway values and assign them separately, and one SMS message variable lives outside the loop that uses it. The cleanup must leave every behaviour exactly as it is.

Today the load routine sets `baslangictarihi` to `DateTime.Now` right before it computes `sontarihi` from `tarih2` plus one day. Nothing around it reads `baslangictarihi`. I still need to check the rest of that method before I delete it, but if it really is unused, dropping it changes nothing. In `odemebutton1_Click`, `Inputresult` is set to an empty string and then on the very next statement set to the result of `XtraInputBox.Show`. The first write is dead either way, because the value the input box returns decides the empty check that follows, and that value becomes the KULLANICI name on the log rows.

In the grid-edit handler, `tutar` and `ind` start at 0 and are then given their `Convert.ToDouble` values. I can declare each one with its conversion directly. A null cell already converts to 0, so the result is the same. `NET` is still set to `tutar - ind`, and only when the focused column is TUTAR or IND. Code further down that runs on every edit is not touched.

The SMS builder starts `mesaj` at an empty string and then appends the `sms1` resource with its placeholders filled in. Appending to an empty string is the same as just taking that value, so I can declare `mesaj` straight from the resource expression. The only caveat is a null from `GetString`. In that case `Replace` would throw whichever way the line is written, so the behaviour is the same.

`messages` is declared outside the loop and reset inside the `if` for each row that has a mobile number. Moving it inside the `if`, starting with the "Sayın … Ortağımız" line, keeps each message independent. That was already true, since it was cleared at the start of every message. I need to confirm that nothing after the loop reads `messages`. If something does, the narrower scope will give a compile error, so the compiler settles it for me. I'm leaving the loop bounds and the `ceptel` empty check alone, so rows are still chosen the same way. I considered turning the concatenation into a StringBuilder, but that is a bigger change than this cleanup calls for.

Nothing here changes observable behaviour, so the checks are about staying the same. For the same grid data and radio selection, the generated SMS batch text must match what it was before, byte for byte. Editing TUTAR or IND must still give the same NET value, including when a cell is empty. Cancelling the user-name prompt must still take the empty-string path. The project must also compile with no new warnings about unused locals.